The boolean that tells the PDF assembler whether Publish dropped some DSD sheets is named `crossfiled`. That name doesn't say what the flag means, so readers have to decode it from the comment. It should read as what it is: some sheets were left out of the published PDF.

Right now the method matches published PDF pages against the DSD sheet titles through PublishedPdfSheetMatcher.Match. It sets `crossfiled` to true when the match count differs from the sheet count. It then uses that flag for two things: to report each sheet index missing from the matches as an issue, and later as the last argument to ProjectPdfAssembler.AddLinksToPublishedPdf. The comment already explains the value as "Publish dropped some" sheets. The name is the only unclear part, and it doesn't describe that meaning.

I'll rename the local to `sheetsOmitted` and update its three uses: the declaration, the `if` guard around the issue reporting, and the assembler call. I'll also update the comment that names it. The condition `matches.Count != sheets.Count` stays exactly as it is, so behaviour doesn't change. The assembler's own parameter name probably deserves a look for consistency. It's a pure rename, so the existing tests should pass unchanged. No new test is needed, though one covering the dropped-sheet issue messages would still be worth having.